The transition/cutscene script hard-codes the black reveal strip's stopping point and its scroll speed as bare numbers, and repeats them in two places: the first text reveal and the later reveal. Tuning the effect means finding and editing each copy, and the numbers give no hint of their meaning. Both reveals should read from one named setting each, so they stay in sync and are easy to adjust.

Right now, for the first text (currentTextIndex == 0) and again in the later branch where background2's animation is stopped, the code checks whether blackRevealStrip's Transform translate.x is below 60.0f. While it is, the code nudges the strip along x by Time.deltaTime times 12.0f. The same two literals appear in both places with nothing linking them. This matches the wider clean-up in the other scripts, which replaces magic action numbers and the health literal with named constants such as EntityBehaviour.IDLE and DEFAULT_HEALTH.

I'll point both checks at revealStripOffset and both increments at revealStripSpeed, declared once in the class with the current values so the behaviour doesn't change. I could pull the whole reveal step into a helper, but the two branches do different things once the strip finishes, so a plain value swap is the smaller, safer move. The comparison stays strict (<), so the strip still stops the first frame x reaches or passes the offset, and it can overshoot by one frame's step, as it does now. A quick check should confirm the strip stops at the same x and moves at the same rate in both reveals.